The tests each build their own competition and author register in a different way: separate XML tables, direct SQL inserts, or helpers that bundle both and hide their contents. I want one shared, readable way to set up both, so each test states the themes, limits and authors it relies on.

Right now `neueEinsendung` calls `TestUmgebung.NeuerTestwettbewerb(zaehlmodus, out taldeno)`, which creates the competition and the register together. From the call site nobody can tell how many images each theme allows or which author the entries belong to. Other test classes have their own variants, such as `RegisterMitDreiAutoren(ordner)` and `WettbewerbAnlegen`, and the form tests insert into the database by SQL. I am moving to one shared helper that writes the competition with named parameters (`zaehlmodus`, `anzahl1`, `anzahl2`). The register gets a separate, chainable builder for Land, Bezirk, Gruppe and Autor that ends in `Importieren`. Keeping the two apart lets tests that need several authors reuse the same builder without a special helper for each case.

For this class I name the setup explicitly. Theme 1 allows 2 images and theme 2 allows 1. There is one author, ID 1 and number 12, in group 7 of district 5 in DE, so image numbers follow DE-gg-0507012-nn. I still need to check that these values match what the old helper set up. If they differ, the existing count and image-number assertions break and need adjusting. Those assertions must stay unchanged and pass in both counting modes. That pins down the limits per theme and the image-number format.